The file-reading and file-writing helpers in PacketParser.Files can leave a file handle open when something throws partway through reading or writing. The file then stays locked until the garbage collector runs. Both helpers should always release the file, even on error, so later opens of the same file succeed.

The read helper opens a StreamReader on file_name when the file exists and loops over ReadLine, adding each line to lst. It then sets ret.value and calls sr.Close(). The write helper builds a StreamWriter over a FileStream with FileMode.Create, writes each item, then flushes and closes. Both run inside try blocks whose catch takes the Exception. If ReadLine, WriteLine or Flush throws, control jumps to the catch, Close never runs, and the handle lingers. I'll wrap each stream in a using block so disposal happens on every path. A finally block would also work, but using is the idiomatic form and keeps the scope tight.

I'll leave the explicit Close and Flush calls inside the blocks. They are redundant with Dispose but harmless, because closing twice is tolerated. The FileMode.Create truncation behaviour stays the same. A test should make reading or writing fail partway, then confirm the same file can be opened again right away.